In the code that finds the application database, the fallback variable that holds the ".db3" alternative path is called `path1`. The name says nothing about what it holds, so the fallback logic is harder to read and review than it should be. Rename it so its purpose is obvious, with no change in behavior.

When the default database at `ApplicationDataPath + PWSettings.DatabaseSubpath` is missing, the code copies `path` into `path1`. It then replaces everything from the last '.' onward with ".db3". If that file exists, it wraps it in a `FileInfo`, caches it in `_applicationDBFile` and returns it. Otherwise it goes on to the else branch. The generic name `path1` sits right next to `path` and hides the fact that it holds the SQLite alternative. I'm renaming it to `db3path` so the intent reads directly, and the comment above it already explains the preference.

This is a rename only. The substring logic stays as it is, including how it behaves when the path has no '.', which I'm deliberately not touching here. All six uses are inside this local block and nothing outside can refer to a local, so nothing else needs to change. Existing tests of the .db3 fallback should pass unchanged, and no new test is needed.